When the follow target leaves the framing region, the camera starts a new transition every frame the target is still outside. Several transitions then run at once and fight over the camera position. The result is jerky, faster-than-intended movement. Only one transition should run at a time, finishing before another can start.

Right now the update logic checks the target's viewport point: x at or above 0.33, or y at or below 0.3, or y at or above 0.55. Whenever that holds, it calls StartCoroutine(Transition()). The camera doesn't get back inside the region in one frame, so the check stays true for many frames and stacks up coroutines. Each one lerps transform.position from its own startingPos toward target over TransitionDuration. They overwrite each other every frame, so the motion no longer follows a single lerp.

The fix is to keep the Coroutine handle in a field and only start a new transition when that field is null. Transition clears the field once its loop ends. An alternative is stopping the running coroutine and restarting it, but that resets the lerp every frame and the camera would barely move. The existing test expectations then have to change. After the first frame, another 12 frames should land near x = 14 × 0.52, because one transition is progressing on its own. The settle wait shrinks from 100 frames to 88, which keeps the same total frame count. If the coroutine were ever stopped from outside, the field would stay non-null. That probably needs a look.